When a convert rule from the file system is compared with the equally named rule in the workspace, some real differences are not reported. Rules that differ only in their letter pairs or rename type look identical, and a different append string is not checked at all. Any of these differences should count, so the user is asked which rule to keep instead of one silently replacing the other.

The constructor calls IsConfigOneEqualConfigTwo and throws the result away, then relies on Update_ChangeStatus. That method probably builds IsDifferenceFound only from the per-field change flags. The letter and index mismatches and the RenameType mismatch only set blnUpdate and leave the Try, with no flag set, so they never reach IsDifferenceFound. AppendString is not compared anywhere. Despite the function's name, its result is true when a mismatch was found. I'll name the local IsDifferent so the meaning is clear.

I could add a new change flag for each of these fields. That means more properties and probably more wiring in Update_ChangeStatus for the user interface. It is simpler to keep the function's result and raise IsDifferenceFound after Update_ChangeStatus has run. The order matters, because Update_ChangeStatus probably overwrites the value. I only ever set it to true, so differences that the flags already found are never cleared. I also add the AppendString check next to the RenameType check, and I update the comments that say these mismatches go unreported.

A test should show that two rules differing only in AppendString, or only in RenameType, report a difference, and that identical rules do not. Building the view model needs a workspace, so I still have to check whether it can be built without MessageBox.